Some closures in the UI and app-pipe code first copy a variable into a throwaway local, such as `captured`, `_exe` or `_acolor`, and then capture that copy instead of the original. These copies guard against an old loop-capture problem that no longer applies to these variables. They add noise and make readers wonder whether something subtle is going on. I want these copies gone and the closures capturing the original variables directly, with the pipe handling, button colours and launch behaviour all unchanged.

Today the pipe accept loop assigns `pipe` to `captured` and hands `captured` to the `HandleAppClient` thread. In the card builder, `exe` and `acolor` are copied into `_exe` and `_acolor`, which the button's background, border, text colour, hover handlers and `LaunchAtlas` click then use. The copy only matters when a variable is shared across iterations and changes after the lambda is created. That happens with a variable declared outside the loop, a `for` counter, or a local that is assigned again later. `foreach` iteration variables are per-iteration in modern C#, and a local declared inside the loop body is also a fresh variable each time through. Capturing the original is equivalent, so the simplest fix is to drop the copies rather than rename or restructure anything.

The edge case is the one that makes the copies necessary. Before inlining, I still need to confirm that `pipe` is declared inside the accept loop's body. If it lived outside the loop and was reassigned on the next accept, each thread could see the wrong pipe. I also need to confirm that `exe` and `acolor` are not assigned again after the button is wired. The same cleanup is happening in sibling files, such as the `captAct`, `pctLocal`, `captQ` and `g0` copies, so the treatment stays consistent. A test should show that two app clients connecting back to back are each served on their own pipe. It should also show that each card's button launches that card's executable and keeps that card's accent colour on hover.